The main menu of the AudioTube form has two entries, "Hilfe" and "Startseite", whose fields are named webseiteToolStripMenuItem and webseiteToolStripMenuItem1, with click handlers named the same way. The names say nothing about which entry does what, and the numeric suffix makes them easy to confuse. Anyone adding features or fixing the menu has to look up each item's Text to know which one opens the help page and which opens the start page. The menu items and their handlers should be named after what they do. The user-visible behavior should stay exactly as it is now.

Right now the designer code creates two ToolStripMenuItem fields, webseiteToolStripMenuItem and webseiteToolStripMenuItem1. The first has Text "Hilfe" and size 49×20, and its Click goes to webseiteToolStripMenuItem_Click, which opens Settings.Default.Server plus "/hilfe". The second has Text "Startseite" and size 80×20, and its Click goes to webseiteToolStripMenuItem1_Click, which opens the server URL with "/?v=1.6". Both use bold Roboto 9. They sit in the menu strip's item list between wwwaudiotubeorgToolStripMenuItem and überToolStripMenuItem.

The problem is only naming. The designer probably built these names from an earlier caption, "Webseite", and added the "1" suffix for the duplicate. Neither name fits the current labels. I want hilfeToolStripMenuItem and startseiteToolStripMenuItem, which follow the same caption-plus-ToolStripMenuItem pattern as some of the other entries, such as überToolStripMenuItem and beendenToolStripMenuItem.

I'm renaming everything consistently: the field declarations, the constructor calls in InitializeComponent, the entries in the AddRange array, the property assignments, the Name strings, and the handler references. Renaming only the fields and keeping the old handler names would leave the same confusion in the code-behind, so the handlers become hilfeToolStripMenuItem_Click and startseiteToolStripMenuItem_Click. That means touching the form's code file too. The handler bodies stay as they are, so the help item still opens "/hilfe" and the start page item still opens "/?v=1.6".

Order matters in the menu. The two items keep their positions in the AddRange list, between the support entry and "Über", so the visible menu order doesn't change. Fonts, sizes and Text values carry over exactly. The Name property strings change to match the new field names. I should check whether anything looks up menu items by Name, such as a resource file, localization, or saved settings, though that's probably not the case. If a .resx file for the form holds entries keyed by the old names, it needs the same rename, or the designer may complain.

Both halves have to change at once. The designer subscribes Click to methods by name, so if the code-behind kept webseiteToolStripMenuItem_Click the form wouldn't compile. Any other reference to the old fields elsewhere in the form code also needs updating. A project-wide search for "webseiteToolStripMenuItem" should turn up nothing afterwards.

For checking, the main signal is that the project builds. Beyond that, a smoke test should confirm three things:
- Clicking "Hilfe" still opens the help path.
- Clicking "Startseite" still opens the start URL with the version query.
- The menu shows the same captions in the same order as before.

If there's any UI automation that finds items by Name, it should now find hilfeToolStripMenuItem and startseiteToolStripMenuItem, and the old names should be gone.